The declaration converter calls helpers with unreadable names: a literal-value check in CodeParser, and a wrapper-class check that says whether a type gets a "new X()" default. Readers cannot tell what these calls decide. The call sites should say what they mean while producing exactly the same output.

In DeclarationConverter, three call sites depend on helpers whose names say nothing. The first decides whether a declaration stays "final": a single comma-separated value that is not a literal clears isFinal, and the literal check is CodeParser.Copyright_LorriVik_g1466. The other two pick the default initializer ("new " + typeName + "()") through _g720.Copyright_LorriVik_g731. The documentation comments make the meaning clear. One helper is true for a number, true, false, null, or a single char or string literal. The other always returns false, because a class-typed variable starts as null, so the converters fall back to None or the primitive default.

I am renaming these to CodeParser.IsLiteral and WrapperConversions.IsInstantiatedByDefault, and the class _g720 to WrapperConversions, so the names match those comments. Only the names change. No logic moves and no behaviour changes. The branches fed by IsInstantiatedByDefault stay unreachable as long as it returns false, and I leave that as it is. Every other caller of these helpers and the renamed class must be updated in the same sweep, or the build breaks. I still need to search the rest of the project for those callers. Existing conversion tests should pass unchanged. One worth pinning down: a field assigned a literal such as "0" keeps isFinal, while one assigned a call expression loses it.